When the integration app runs on Mono, calls to the Gorilla web services (login, expense, timesheet and bank) sometimes hang until they time out. This happens when they are made from a window's thread. The program calls these services synchronously, and while a call is waiting the window thread is blocked. The same calls should return as soon as the server replies, whether they come from a UI thread or a background thread. Users should not have to wait out a timeout, and the app's existing synchronous calling style should keep working unchanged.

Each factory method here builds one of the generated proxies (Service_LoginClient, Service_ExpenseClient, Service_TimesheetClient, Service_BankClient) from a binding and an endpoint address, then returns it. Around that there is only a try/catch that rethrows. Nothing controls the thread state a call runs under. When the caller is a window's thread, SynchronizationContext.Current holds that window's context. I believe Mono's HTTP transport picks that context up and posts its internal continuations to it. The window thread is blocked inside the synchronous call, so it never pumps those posts, and the call only ends when the channel times out.

Changing every call site to run on a background thread would be the heavy way to fix this. The calls are spread across the program, and I would probably be touching many forms. The proxies all come out of this one file, so that is the place to intervene. I can attach an endpoint behavior that also acts as a client message inspector. In BeforeSendRequest it saves the current SynchronizationContext, clears it to null, and returns the saved context as the correlation state. In AfterReceiveReply it sets that context back. This keeps the caller's context intact around the call, and the generated proxy code stays untouched. Each of the four factory methods adds the behavior to its client's Endpoint.EndpointBehaviors before returning it. I make it a private nested class because nothing outside needs it.

There are edge cases. On a background thread the saved context is usually null, and restoring null does nothing. If a call fails or times out, AfterReceiveReply may not run, and then the thread keeps a null context. I should still check how the code handles faults, because a window thread could lose its context after a failed call. I should also check whether any operations are one-way or async-pattern, where the inspector might run on a different thread than the caller. In that case it would restore a context onto the wrong thread. The service methods probably are not like that, but that is worth confirming. Any other place that creates these clients directly, rather than through this file, would miss the behavior and still needs a look.

A test should make a synchronous call from a thread that has a non-pumping SynchronizationContext installed. It should check that the call completes well within the binding timeout, and that SynchronizationContext.Current afterwards is the same instance as before.